Territory exploration rewards come out wrong. When an item is earned both from exploration events and at explore end, the explore-end amount is dropped, so players get less than they earned. Separately, the per-territory scan stops at the first territory with no explore begin time, so later territories are never checked. Both should be fixed.

Two bugs in TerritoryData. First, when rewardDict2 (the explore-end rewards) is merged into rewardDict (the event rewards), the loop only adds keys that are not already present. An item that appears in both keeps only its event count, and the explore-end amount is silently lost. The fix is to sum in that case by adding reward2.Value to the existing entry. Both values are uint, so a sum could in principle wrap, but realistic reward counts should not get near that. The stale comment has to be rewritten to match.

Second, the loop over territories calls GetExploreBeginTm and does a return when the begin time is 0. That ends the whole scan, so any territory after the first idle one is never checked for GetRemainTm. Using continue instead skips just that territory. Tests should cover an item present in both dictionaries ending up with the summed count, and an idle territory placed before an active one still letting the active one be processed.